When a selection list has a hidden column before a visible one, the visible column behaves like the hidden one. A shown text column such as Size gets drawn as an image, and sorting it with inversion requested does not reverse the order. Each shown column should draw and sort by its own settings.

In OnDrawSubItem, e.ColumnIndex is the index among the shown columns, yet I index column_items with it directly. With a hidden, image-only Name column first, shown column 0 (Size) picks up Name's ShowItemsAsImage flag. Its text is then used as an image key, so the cell ends up blank instead of showing text. The fix is to pass the index through MapActiveColumn, as SortByColumn already does. In SortByColumn the mapped index is right for choosing SortComparer. But SortByColumnTag receives the unmapped Column, and it probably reads sort_invertation at that index. So the flag needs to be written at Column, or the inversion is lost. I still need to check how SortByColumnTag and the column_items indexer resolve indices, so that the comparer and the flag end up on the same column.

The test should hide an image column in front of a sortable Size column. Calling SortByColumn(0, true) should give sizes in descending order, 100, 20, 9. Drawing shown cell 0 should produce more than one pixel colour, which shows that text was rendered.